The update check treats any reply containing the character "5" as a valid version string. A server error page such as "Service unavailable (503)" then passes as a version, when it should be reported as a failed update check like other non-version replies.

The check on Controller.retrievedLatestVersion decides whether the reply looks like a version by testing Contains for "1." through "9.". The entry for five is missing its dot: it tests Contains("5"). Any reply with a 5 anywhere in it, such as a status code in an error page, is accepted as a version and goes on into the normal comparison. That contradicts the comment above the condition, which says empty replies or pages without a version are to be reported as failed. The fix is to make that one entry "5." so it matches the other eight. I am not rewriting the check as real version parsing, since the single missing dot is the cause.

The test writes "Service unavailable (503)" as the served version and expects the menu check to start with "Error Message: Error checking for updates." The existing case with "2.1" should still report a new version.